PatternSet.Read learns weights from the kifu file, but today it returns nothing, so callers and tests cannot get at the learned weight vector. It should hand back the learned weights, and it should close its file stream even when reading fails partway.

Right now Read opens persistentDataPath + "/storage/kifu.txt" through FileInfo.OpenRead and wraps it in a StreamReader. It loops while Peek is not -1 and builds up a local float[] w of TotalSize. It closes the stream only at the very end. Because the method is void, w is thrown away. The only way a caller can see anything is through the console output, which the test counts as "System.Single[]" lines. Also, if a line fails to parse, Close is never reached. Making Read return float[] and returning w after the loop is the smallest fix. I'll also declare the reader with a using declaration, so it is disposed on every exit path. Leaving the explicit Close in place is harmless.

The existing test has to capture the return value. It should then check the value against a vector built by applying PatternSet.Learn to the same grid with target 1, eleven times, starting from zeros. The test writes twelve identical lines, and the eleven matches the existing count of printed vectors. Any other callers of Read probably still compile, since they can ignore the return value, but they are worth a look.